When a test restarts the game partway through, by resetting the engine on the same data path, any exception a script logged before that restart is lost. The test then passes even though a script threw. Every exception from every run of the game within a test should fail it.

Today Dispose collects the "Exception: " lines from Engine.Log only at the end, then calls Engine.Reset(dataPath). Tests in other classes, such as ScoresTests, EntryTests and LevelsTests, call Engine.Reset(dataPath) themselves to simulate the game starting again on the same device with its saved files kept. That reset probably clears the log, so an exception thrown before a mid-test restart never reaches the assertion. I could have each test check the log before it resets, but that is easy to forget. Instead I'll keep a list of thrown lines on the base class and add a protected Restart that appends the current exception lines and then resets. Dispose calls Restart too, so the final run is collected the same way, then deletes dataPath and asserts the list is empty. Each direct Engine.Reset(dataPath) call in the tests becomes Restart(). I should also check for any other callers. A test should pin down that a throw in the first run still fails after a restart.